The create-subsequence tests write their own ITEM_INSERT_NAME_FORMAT_N entry into the editor's strings file. The format of a numbered name ships with the engine, so the tests should rely on that shipped format. They should keep only the strings they really own: the default sequence name and the output message.

Today the Open helper writes a strings file with two entries under TSUI_COMMANDS, NEW_SEQUENCE_DEFAULT_NAME="Sequence" and ITEM_INSERT_NAME_FORMAT_N="%1 %2". It also writes a CREATE_SUBSEQUENCE section holding OUTPUT_STATUS_MESSAGE="Created {0} in {1}". The numbered-name format is part of what ships with the engine. Overriding it in the test means a numbered name is built from our copy and never from the real one, and the copy can drift. So I drop that entry and keep the default name and the output message, because the assertions depend on their exact text.

The comment above Open should say the same thing: the file supplies the new sequence's name and the output message, and the numbered format comes from the engine. Still to check: any test here that expects a numbered name such as "Sequence 2" must match whatever format the engine actually supplies. I should look at those expectations before relying on it.